The certificate verification step in the A70 G2 flow is hard to read and review. Its locals are called array, array2 through array5, text, text2, obj, obj2, dictionary and flag. None of these names says which bytes are the certificate read request, which are the script arguments, which object is the appliance's reply, or which flag carries the Verified result. Neighbouring operations have the same problem. Please give these variables descriptive names so the flow reads the way it works. This is a pure readability change, and the logic, logging and errors must not change at all.

The verify step runs when JobProcess is 2 or 3. It builds a fixed command buffer and sends it with BlockWrite using a zero timeout. It then reads the reply with A70BlockReadMoreData(200u) and compares TempCertData against the device. Next it asks the secure appliance to confirm the certificate. It hex-encodes TempCertData into a one-element argument array and formats a "verify" script call along with its flags. It sends that through InvokeProvideChipData as "guardian-script-call" and parses the response for "kwargs". It walks that dictionary looking for "Verified", casts the value to bool and stores it as a byte. If the byte is still zero, it throws DataVerifyFailed. Every one of those intermediate values has a generic name, so you can't tell array3 from array4 without tracing each assignment.

Nothing is broken functionally here. The need is comprehension. This path decides whether a device passes, and reviewers have to hold five arrays and two objects in their heads to check it. One place already uses readable names for the same pattern: the code that reads "Cert" and "Verified" from all_outputs uses scriptVerify, key and verified, and it is being moved from dictionary to scriptOutputs. The get_properties block is being switched to scriptArgsBytes, scriptFlags and kwargs. I'll reuse exactly that vocabulary: certReadRequest for the command buffer, scriptArgs and scriptArgsBytes, scriptFlags, scriptResponse, kwargs, scriptOutputs, key, verified, verifiedStatus and scriptVerify. Then the same concept carries the same name across files.

I could also collapse the single-byte scriptVerify into a plain bool, or fold the kwargs check into an early throw. I'm deliberately not doing either. Both would change behaviour or structure in a change meant to be a pure rename, and mixing the two makes the review much harder. The existing comments also stay as they are, though the kwargs one blames the cast for the NullReferenceException. A missing kwargs entry is only logged, and then enumerating the keys of the null dictionary fails with a NullReferenceException. The bool cast throws if Verified isn't boolean. A reply without Verified leaves the byte at zero and fails verification. Those behaviours stay untouched, and fixing any of them belongs in a separate change.

The edge cases matter only in the sense that the rename must not disturb them. The "Verified" string comparison must stay the same. The TryGetValue out variables must bind to the new names consistently. The Console.WriteLine format arguments must point at the renamed values so the log output is identical. The Adding Serial Number message stays as it is, even though it is misleading. None of the new names may shadow a field or collide with another local in the method.

Related files get the same treatment in this pass. The data-object read and verify operations get readCommand and expectedData. The product-properties parsing gets properties, propertyValue and signingKey. Those are mechanical renames too, and I'll keep them equally literal. Other files that use the same pattern probably deserve a look as well, so the naming ends up uniform.

As for testing, the risk is an accidental rebinding, so behaviour should be pinned against a stubbed smart card and appliance reference. The written command bytes and timeout should be unchanged. A response with Verified true should pass. Verified false, or no Verified key, should raise DataVerifyFailed with the same message. A non-bool Verified should still throw on the cast. A missing kwargs should still log and then fail. If the test can capture the log output, comparing it before and after guards the renamed format arguments as well.